When the skill-upgrade and evolution tutorial steps finish on the server, the player never actually receives the weapons those steps promise. The server's reply names the bag slots for them, but the player's package stays unchanged. The tutorial weapons should be in the package, saved to the profile, so later steps and restarts can use them.

In the skill-up tutorial callback, the reply is split and its bracketed list of IDs is parsed. The loop then walks each ID but does nothing with it. The evolution callback is the same: it pulls out the bracketed bag ID and moves straight on to the material reward. So the weapon that the upgrade or evolution screen expects is never placed in GameRunningData.m_pIns.package.weapons. My plan is to add each named bag ID to that dictionary, using a weapon built by WeaponFactory from the tutorial's give-ID constant (Tutorial_UpgradeSkill_GiveID for every skill ID, Tutorial_Evolution_GiveWeaponID for evolution). After that I call ProfileManager's SavePackageInfo once, so a restart keeps the weapons. I rely on the server's bag IDs, not local slot numbers, so the client and server stay in agreement.

There is one edge case. Dictionary.Add throws if the bag ID is already present, which can happen if a callback replays, so that case still needs a look. A test should finish each step and then check that the package holds those weapon IDs under the bag IDs from the reply, and that the saved package contains them too.